The test AFullRunWritesAppAppointmentsItselfWhileADeltaRunQueuesTheirEvents is unreliable. It stores a single app appointment in the Outlook calendar, then expects the full indexer run to write it to the data context. The indexer only scans folders that hold items, so with one appointment the test does not reliably exercise the full-run path it is meant to check. The test should prove that a full run writes app appointments directly and that a delta run queues their events.

Right now the test adds one RDOAppointmentItem to the default calendar folder and copies a CalendarItem with externalId "i1" onto it. It then runs the calendar indexer and asserts that exactly one CalendarItem in the app namespace has the subject "Indexed". The indexer scans only folders that hold items, so a single appointment probably does not give it a reliable basis for scanning. I'll make the setup robust by seeding two appointments, "i0" and "i1", in a loop with the same subject and times. I'll keep the last one's EntryID as `id`, since the rest of the test tracks that item through change and deletion in the delta runs. I'll add a short comment on why there are two, so nobody trims the loop back to one.

With two items written, the single-row assertion over the whole namespace would fail. I'll narrow the Fetch filter to `c.appNamespace == Ns && c.entryId == id`, so the check still pins down that the tracked appointment was written by the full run with subject "Indexed". The test should keep asserting that nothing is queued for `id` after the full run and that IndexerScanDoneCalendar becomes "1". The later delta-run steps still refer only to `id`, so they need no change, though the extra "i0" appointment stays in the folder. I should check that no later assertion counts all namespace rows.